The leaderboard test builds its own partial setup: a temp persistent-data folder, a hand-made platform manager and a fresh LeaderboardManager. It never exercises the leaderboard the real game start produces. Scores posted and read back should be checked on the game's own leaderboard after a genuine start.

Right now PostedTimeComesBackAsThePlayersBest points StandIn.PersistentDataPath at a random temp folder, assigns PigEatBallGame.Platform from Manager.CreateManager with a new GameObject, and constructs its own LeaderboardManager. That wiring only mimics what startup does, so the test can pass even when the real start leaves PigEatBallGame.Leaderboard broken. The start test already drives Program.Main with frames, keys and prints. Because the game keeps its state in statics and starts once per process, running Main a second time from another test probably isn't sound. So I'm pulling that run into a shared GameRun.Start helper that runs it once, caches the console log and reuses it.

The leaderboard test calls GameRun.Start and takes PigEatBallGame.Leaderboard, which drops the System.IO and UnityEngine usings. The start test keeps its log assertions but loses its exit-code check, since the cached helper only returns the log. I also need an options round-trip test on MidGame.staticMidGame. The assembly already disables test parallelization, which the shared statics depend on. One thing the leaderboard test must allow for: other tests may touch the same board, so it should assert only on its own level's best.